The order screens show a device's status as its raw internal code rather than the readable label that the printed order documents already use. The same order should read the same way on screen and on paper, and staff should not have to decode status codes. Statuses with no known label should still appear as they are, and a missing status should show as blank. Separately, the finance period type has had its members renamed, so the finance texts ("vs. ayer", "Por mes · últimos 6 meses", "Mes en curso", and so on) need to keep working under the new names without changing what they say.

Today this converters file has EstadoDispositivoColorConverter, which turns a device's status into a colour. Nothing here turns the status into text, so any binding that shows the status displays the raw code. The readable labels already exist as the dictionary Services.DocumentosOrden.EtiquetasEstado, which is probably what the receipt and note generation uses. I will add a one-way IValueConverter that looks the code up there. I prefer reusing that table over writing a second switch in this file, because with one table the screen and the printed documents cannot drift apart when a status is added or renamed.

The lookup will be GetValueOrDefault(codigo, codigo). A code that is not in the dictionary comes out unchanged instead of blank, so a new backend status stays visible. If the value is not a string, which includes null, the converter returns string.Empty rather than an exception or the text "null". ConvertBack throws NotSupportedException, the same as a display-only converter should. The XAML views that currently bind the status still need the converter added as a resource and applied to the status text. That happens in other files, and I still need to find which bindings show the code directly.

The second part is mechanical. PeriodoFinanzas now has the members Dia, Semana, Mes and Rango in place of Hoy, Ultimos7Dias, MesEnCurso and PersonalizadoFechas. PeriodoFinanzasTextoConverter has to follow the new names or it will not compile. I will map each old name to its new one and leave every string as it is. The fallback for a value that is not a PeriodoFinanzas becomes PeriodoFinanzas.Mes, which still matches the default "_" arms that produce the month texts. The behaviour for the "comparacion" and "serie" parameters, and for any other or null parameter, stays as it is now.

Tests should cover the label converter: a known code returns its label from EtiquetasEstado, an unknown string comes back unchanged, and null or a non-string value gives an empty string. For the period converter, I would check each of the four members against each of the three parameter branches, confirming the exact existing texts. I would also confirm that a value that is not a period produces the "Mes en curso" family of strings.